Log messages from the brand delete extension show up under the master standard delete extension's logger name. That makes it hard to tell which delete path produced an error or trace when reading logs or filtering by logger. Brand deletion and its delete-allowed check should log under the brand extension's own name.

In the brand delete extension, both DeleteAsync and the private CheckDeletionAsync get their logger from ObjectFactory.CreateLogger with typeof(MasterStandardRepositoryDeleteExtension). This was probably copied from the master standard extension and never adjusted. As a result, anything they log lands under a category that has nothing to do with brands. The fix is to pass typeof(BrandRepositoryDeleteExtension) in both places. The two calls stay separate rather than being merged into one shared field, because that keeps the change small and leaves the class's structure as it is. Behaviour apart from the logger category does not change.

The dependant standard delete extension has the same mistake in both of its overloads. There it is even explained by a comment, which will need rewording once the logger uses its own type. Other delete extensions probably deserve a quick check too. A test could capture the logger type requested from the factory and confirm it is the brand extension's type.